Several variable names in the device and guardian code are meaningless or misleading: an unclear `nuirh` holds the door-device line command, and a throwaway `lsiki` exists only to call `AddPassWord` once. Other forms have similar mislabelled locals, such as a serial port held in `ipaddress`. These should be renamed or inlined so the code says what it does, with no change in behaviour.

In this file, the password save creates a `PassWordManager` into a local called `lsiki`. It calls `AddPassWord(passwordsj)` once and never uses the local again. Separately, two places build the string "id=\r\ncard=\r\npassword=\r\nline=12345\r\n" into `nuirh` and pass it with the device IP to `w4commsv.LineZd`. Neither name tells a reader anything. I'll call the manager inline with `new PassWordManager().AddPassWord(passwordsj)`, the same way the surrounding code already calls `new SafeBodyguard.BLL...Manager()` directly. I'll rename the command string to `mj_data`, which fits the project's existing `mj` prefix for door devices. I considered pulling the repeated literal into one shared field, but the two copies sit in separate handlers and I want a pure rename with no structural change.

The same sweep applies to sibling forms: `ipaddress` that actually holds a COM port becomes `port`, `ccd` that holds facilities data becomes `fd`, and so on. Since the changes are only renames and inlining, there is no runtime behaviour to test. It's enough to check that it compiles and that the string passed to `LineZd` stays exactly the same.